In the A-mode battle, an egg given while the hero is making its last turn at home, right after walking back from an attack, should not be lost. Once that turn ends, the hero should walk out again, hit the monster on contact for the egg's value, and show that hit. Players expect every egg they hand over to count.

After the first egg's attack, the hero walks home and turns round there, driven by an iTween. If a second egg arrives during that turn, the hero probably ends up in the wrong state. Either the egg is dropped, or the hero walks out but touching the monster's body does not count as a hit, because it is still treated as going home. I need to look at how the hero's state and the turn tween interact before I change anything. The fix should let the egg queue or start an attack whose contact applies damage. I do not want to cancel the turn outright, because the turn still has to finish first.

The test starts an A battle and gives an egg of 30. It then runs frames until the hero has an iTween and sits at x near 0, and gives an egg of 40 at that point. After 1.3 s the hero's x should be between 1 and 6. The test then touches Hero/Body to Monster/Body and checks three things: hero blood stays 1000, enemy blood is 1930, and the last hit label reads "-40".